Two settings objects that compare as equal can still produce different hash codes, so they misbehave as dictionary keys or in sets. Cloning the settings is also shallow: changing a property entry or its inactivator keys on the clone changes the original as well. Equal settings should hash alike, and a clone should be fully independent of its source.

Right now `GetHashCode` returns `base.GetHashCode()`, which is reference identity. The override probably sits next to a value-based `Equals`, so that contract is broken. I'll build the hash from `ANSICHT_PN_NeueGruppe`, `WAEHRUNGSUMRECHNUNG_Ertragskonto` and `WAEHRUNGSUMRECHNUNG_Aufwandskonto`, mixed with the usual multiply-by-397 and xor. I still need to check that these are the members `Equals` compares, or a subset of them. I also need to check that none of them can be null, because calling `GetHashCode` on null would throw. The host class combines the hashes of its three property sets, so it depends on this class hashing by value too. Since the settings are mutable, the hash changes when they change. Callers shouldn't mutate an instance while it is used as a key.

The clone loop adds the same `PropertyEntry` instances under the same keys, so the clone and the original share state. I'll build a new entry from `value`, `inactivevalue` and `active`, and copy each of the `inactivatorKeys` into the new entry's own collection. Key order and the later IsDirty handling stay as they are. Tests should check that equal instances hash the same. They should also check that editing an entry's value, active flag or inactivator keys on the clone leaves the original untouched.